Constructing the circles that pass through two given points and touch a given circle or arc sometimes returns nothing, even though two such circles exist. Two cases fail today. In one, both points lie on a line through the arc's centre, for example (6,0,0) and (8,0,0) against a radius-5 circle at the origin. In the other, both points lie inside the circle, for example (1,0,0) and (1.5,0.5,0). Both cases should return the two touching circles, so that users who build constructions on these inputs get results.

The current code finds the radical centre the long way. It builds an auxiliary circle with `ArcConstructionTools.CreateCircle(p1, p2, arc.Center)`, intersects that circle with the arc, and draws the line through the two intersection points. It then crosses that line with the chord p1–p2. This fails in two ways. When p1, p2 and the centre are collinear, the auxiliary circle probably cannot be built, so it comes back null. When both points sit well inside, the auxiliary circle may not reach the arc at all, so there are fewer than two intersections. Either way the code skips this branch and falls through to the later handling, which misses these cases.

I'll compute the radical centre in closed form instead. Its position along the chord is p1 + t·(p2 − p1), where t = (d1 − r²)/(d1 − d2), d1 and d2 are the squared distances of the two points from the centre, and r is the radius. No auxiliary geometry is needed, and this holds however the points sit. The only degenerate case is d1 ≈ d2, meaning the points are equally far from the centre. I guard that with a 1e-10 tolerance and let it fall through to the existing later code as before.

One more edge case is new. If a given point lies on the arc's circle, t is 0 or 1, the radical centre is that point, and asking for its tangent points makes no sense. That point is then the touch point itself. So the centre is where the perpendicular bisector of the chord meets the line from the arc's centre through that point, and I return the existing `result` when the two lines don't meet. A test should cover both failing configurations and check that each case gives two circles, each touching the given circle from outside or from inside.